Controls across the Masters and client-modify screens obtain their Masters and Helpers service clients through a dozen differently named factory methods that all do the same job. That makes the code hard to read and search. Every caller should get these clients through one consistently named pair of factory methods.

Today the constructor here calls ServiceFactory.CreateMastersSrvClient and CreateHelpersSrvClient. Sibling screens reach for CreateMastersProxy, GetMastersServiceInstance, GetMasterService, GetMastersServiceHelper, MastersServiceProxy and other variants, all to produce a MastersSrvClient or HelpersSrvClient. I'm settling on GetMastersSrvClient and GetHelpersSrvClient, which match the generated client type names, and pointing every caller at them. I prefer this to keeping the aliases and marking them obsolete, because several callers would keep using them and the sprawl would stay.

The main risk is lifetime. This control attaches its Masters-client handlers for the control's whole life and removes them in Dispose, and another control notes that each owns its proxies. So GetMastersSrvClient has to return a new client on every call, as the Create* method probably does now. If it handed out one shared client, completion events would reach every listening control. Any alias that returned a cached instance needs a look before it goes. A test should pin down that two calls return distinct instances, and that the project builds once no old names remain.